In the Sellavik liquid-load evaluation, the 25% leak and dump loads and the later pass/fail checks run in the wrong cases. They only run when the weep-point solve goes badly, so good trays get no leak or dump figures. They should run after a good solve so that the results and isOK come out right.

Right now ComputeLiquidLoad is called for the weep point with isWorking passed by ref. The code then computes pctLeak25Sellavik and pctDumpSellavik only when isWorking comes back true. After those two calls it checks isWorking again before it sets isOK from p(0) and compares pctLoadsAtWeepPointSellavik with t(15). The flag probably has the opposite sense: ComputeLiquidLoad sets it true on a problem, not on success. Both guards therefore pick the wrong branch. I will invert both checks. Inverting only the outer one would still leave the isOK and weep-point comparison gated wrongly.

No other files change, so none of them settles what the flag means. I still need to look at how ComputeLiquidLoad sets it, and at any other callers that read isWorking, so that every caller agrees on its sense. Renaming the flag would be clearer, but inverting the checks keeps this change small. A test should pin down two cases. In a case where the weep-point solve succeeds, leak and dump are filled in and isOK comes from p(0). In a case where the solve fails, those values stay unset and isOK stays at p(4) != 0.